The GIRLITEM_SLOT values on the girl item info message do not match the slot numbers the game's readers use. The girl test scene treats slots 1–4 and 9 as dresses and the rest as accessories. CommonFunction reads 1 as the basic dress, 2 as the job dress and 3 as the date dress. With the current sequential 0–17 numbering, items land in the wrong slot: the race suit, accessories and dress layers all show up in the wrong place. Every name should resolve to the slot the UI actually reads.

Right now GIRLITEM_SLOT is numbered sequentially from SPECIAL = 0 up to LACE = 17. Only SPECIALDRESS = 9 and GIRLITEM_SLOT_DATE = 3 line up with how the consumers interpret slot numbers. The girl windows refer to the special dress (the race suit) under several names: SPECIAL, SPECIALDRESSSLOT, PERSONALITY, COSTUME, SPECIALDRESS and SPECIAL_DRESS. These currently carry different numbers, so a lookup by one name misses an item stored under another. The accessories are also split: GIRLITEM_SLOT_1–4 sit at 4–7 while ACCESSORY1–4 sit at 13–16. UIGirl and the fitting room therefore disagree about where accessories live.

Rather than renaming or merging the members and touching every caller, I'll keep all the names and repoint them. All special-dress aliases become 9. The two accessory families become 5–8. SET becomes 2 (job dress), LACE 3 (date dress), DRESS 4. This makes the enum deliberately non-unique, so switch statements over it with duplicate case labels would stop compiling, and ToString on a value like 9 returns only one of its names. Both still need a look across the project. I'll add a doc comment recording which reader takes which slot, since the aliasing looks odd without it. A test should pin that each alias equals the intended number and that 1–4 and 9 classify as dresses while 5–8 classify as accessories.